In the device test class, the helper that checks the last reported task result only handles successful outcomes. The search test has to repeat the same lookup and task-ID check by hand to verify a failed report and read its error code. We want one helper that covers both success and failure, so tests stay short and consistent.

Today AssertReported takes the last entry in results, checks that its iTaskID matches the expected APIDEVICE_TASK, and asserts that bSuccess is true. It returns nothing. So when SearchesTrackTheTargetUntilAborted needs to confirm that AccSearch reported a failure with a nonzero iErrorCode, it repeats that logic inline: it fetches the last result, checks the task ID, asserts false, and then inspects the error code. That duplication exists only because the helper cannot express an expected failure and gives the caller no access to the record.

I'll add an optional bSuccess parameter that defaults to true and compare it with Assert.Equal. I'll also return the TASK_RESULT so callers can make further checks, such as on iErrorCode. The default keeps every existing call site working and meaning the same thing, and I can turn the void into a returned value without touching callers that ignore it. I'd rather do this than add a separate AssertFailed helper, because one method keeps the task-ID check in one place. The inline block in the search test then becomes a single assertion on the returned iErrorCode. The test's meaning stays the same: the task ID matches, the report is a failure, and the error code is nonzero.